The tool's source is full of redundant explicit casts. There are `(string)null` and `(FbImageFile) null` on returned nulls, `(object)` on `string.Format` arguments, `(Stream)` on values that are already `FileStream` or `MemoryStream`, and widening casts like `(ulong)` from uint. There are also unused `using FbFile;` directives. This noise makes the pack and unpack code harder to read and review. I want these removed across the project so the code reads naturally, with behaviour unchanged. Messages, file handling and the header bytes written must stay exactly as they are today.

In the pack and unpack routines, the conditional that chooses between the input and output file name casts its null branch with `(string)null`. The "not found" and "is not Fb" exceptions and the "unpacked" message box their arguments with `(object)`. `FileStream` instances are cast to `Stream` before they go to `BinaryWriter`, `ToStream` and `CopyData`. None of these casts changes which overload is picked or what value results. The null branch gets its type from the other string operand. `string.Format` boxes or accepts the value anyway. A `FileStream` converts implicitly to `Stream`. They read like leftover clutter and make every line longer.

My plan is to delete only the casts that have no semantic effect and leave the rest alone. In the core header code, `(ulong) sizeImg` and `(ulong) _reader.ReadUInt32()` are implicit widenings, so they can go. The same goes for `(int)` on `FbHeaderVersion` in comparisons with 1, because a uint compared against a constant 1 behaves the same. The `(uint) this.ImgSize` in the version-1 write branch has to stay. It is narrowing, and it decides whether four or eight bytes are written, which must match what `FromStream` reads. `(T)Marshal.PtrToStructure` stays too, because it is a real unboxing. The `using FbFile;` lines above `namespace FbFile.Core` are redundant, since the enclosing namespace is already in scope.

One case needs care. In the hex-dump helper, dropping `(object)` from `array[index]` is harmless because formatting with `{0:X2}` still sees the same value. In `Marshal.StructureToPtr`, removing `(object)item` probably makes the generic overload bind instead of the object one. That should behave the same for struct types, but I want to check it. I also want to check the conditional in the unpack-args setter, where both branches must still infer as `string`. Other files in the project probably carry the same casts and should get the same treatment.

Tests should pin down that output is unchanged. Packing a known input should give byte-identical images for both header versions 1 and 2, especially the size field width and reserve length. Unpacking should recover the original payload. The "File … not found." and "is not Fb." messages should keep their exact text.